Pinch-zoom tuning is skipped on phones whose screen size is exactly 1000, 1600 or 2200. Those values match no size bracket, so zoom and rotation use whatever defaults were set before. Devices sitting right on a boundary should get the same tuning as the bracket they start.

In PinchZoom, sizePhone is sorted into ranges that set fixDeltaY, deltaY, fixDeltaZ and velocRotacion. The ranges are written as a strict greater-than on the lower bound and a strict less-than on the upper bound: above 2200 and below 2900, above 1600 and below 2200, above 1000 and below 1600. Because each lower bound is exclusive and the next range's upper bound is also exclusive, exactly 2200, 1600 and 1000 fall through every branch.

The smallest fix is to make each lower bound inclusive. The upper bounds stay exclusive, so the brackets become half-open and still do not overlap. I leave the first bracket's upper bound alone and do not check it here. The principal2 text-size brackets have the same flaw at 2000 and 1600 and need the same treatment. A test should pin down that a 720x1600 screen gets the 1600 bracket's values, for example font size 63 in principal2.